The NT304 plug-in (042) needs its JPEG live delivery lightened when many cameras share the screen, as its ChangeJpegModeSet does. Today only the existing helper adjusts a stream for the split count, and it works on an integer frame rate. JPEG views in 4- or 9-way layouts need the same lighter settings so many panes stay smooth.

The shared helper class has one rule that adapts a stream to the screen split. It halves an integer frame rate and never lets it drop below 1. The JPEG settings come in a different shape: a resolution string, a quality level and a float frame rate. The existing rule can't take them. Casting the float back and forth would lose precision. So I'm adding a sibling method with the same by-ref style. At 4 or more panes, "VGA" becomes "QVGA". At 9 or more, the frame rate is halved.

The resolution check is an exact, case-sensitive match on "VGA", so any other resolution passes through untouched. A 9-pane layout also meets the 4-pane condition, so both changes apply there. Halving a float needs no floor of 1, because fractional rates are acceptable. The level is passed by ref so callers keep one call shape, but the method leaves it as it is.

Next I need to look at the NT304 component: it should call this helper, then send the level through the new JPEG-mode CGI sender. Tests should cover these cases:
- 1 pane: nothing changes.
- 4 panes with VGA: the resolution changes and the frame rate stays.
- 4 panes with QVGA: nothing changes.
- 9 panes: both the resolution and the halved frame rate.
- Every case: the level is always unchanged.